The garage script is hard to read and review. The same name `count` holds a per-car string of bought flags in several places and a random roll in the ad helper. The height purchase uses one-letter names `a`, `b` and `c`, and the string splicing uses `check1` and `check3`. Many font-size and position lines wrap values that are already the right type in extra casts. I want local names that say what each value is, and I want the needless casts gone. Prices, money, saved purchase strings and button text must not change.

The garage script reads the wheel and beep purchase state from PlayerPrefs. It reads `ls_whsbuy` and `ls_beepbuy` and takes a 20-character slice per car with `Substring(IDcar*20,20)`. It stores that slice in a local called `count`, then reads one character per slot to see whether the item is owned. The name suggests a number, but the value is a string of flags. When a part is bought, the code splits the full string into `check1`, the rebuilt slice, and `check3`, then joins them back. In the sys_window 53 height block, `a` is the current saved height, `b` is the player's money and `c` is the cost. In `Admob`, `count` is a random number from `UnityEngine.Random.Range(0,4)`. It is compared against 2 to decide whether to show an ad.

Nothing here is broken. The problem is that the names hide what the values mean, so every reader has to work out the types again. I will rename the flag slices to `bought`, the splice pieces to `before` and `after`, and the random roll to `chance`. In block 53, `a`, `b` and `c` become `beheight`, `money` and `tempcost`. Those last two match the names the wheel and beep purchase paths already use for the same ideas, so the cost logic reads the same way everywhere. All of these are locals confined to their own blocks, so the renames stay local. Before I commit I still need to check that no outer `tempcost` or `money` in the same method would clash with the new names in block 53.

The second part is the casts. Every `(int)(500/txt.Length)` divides an int literal by an int `Length`, so the result is already an int. The cast does nothing. The same holds for `500/Mathf.Max(temp.Length, 1)`, because the int overload of `Mathf.Max` returns an int, and for `80/(txt.Length/6)`. Removing the casts keeps integer division exactly as it is. The assignment into `ObscuredInt` still goes through the same implicit conversion. In the height update, `height_edit` is passed to the `Vector3` constructor with a `(float)` cast. It is probably a float, or an obscured float that converts implicitly, so I need to confirm that before dropping the cast. The other `(float)car_height` cast, and the casts inside the cost formulas, stay as they are. Those do change arithmetic, or they pull values out of obscured types where it matters.

I considered going further: pulling the repeated "set text, compute font size, apply font size" sequence into a helper, and merging the wheel and beep purchase paths. That would be a bigger change with more risk in code that handles the player's money and saved purchases. It would also mix behaviour-affecting structure into what should be a rename. I am keeping this to names and no-op casts so it can be checked by eye.

For edge cases, the cost and splice expressions must come out identical after renaming. `before` must still be the prefix up to `IDcar*20`, and `after` must still start at `IDcar*20+20`, so the saved string keeps its length and layout. Block 53 must still compare `money >= tempcost`, add `tempcost` to `Summa`, and store `money - tempcost`. The wheel-19 special pricing and the achievement unlock stay in place. The ad roll keeps the same range and the same comparison value.

A test should pin down behaviour, not names. Buying a wheel or beep should produce the same `ls_whsbuy` or `ls_beepbuy` string as before, with only the chosen part's flag in that car's slot flipped to 1. A height change should deduct the same amount and store the new height. Button font sizes should match the previous values for each language string. The project should also compile cleanly with no shadowing or ambiguity errors from the new names.